When a Java-side exception goes uncaught, our handler only writes it to the console and stops there. The default handler that was installed before it never sees the throwable, so the process does not end the way it normally would. Uncaught Java exceptions should still be logged, then handled by the earlier default handler so the app ends as expected.

In the Main constructor we install three hooks before bootstrapping. One of them, an instance of the nested UncaughtExceptionHandler, becomes Java.Lang.Thread.DefaultUncaughtExceptionHandler. Its UncaughtException method calls Console.WriteLine and then returns. The handler it replaced is dropped, so on a crash the app logs the throwable and then probably limps on in a broken state instead of terminating. The fix is to remember the handler that was the default before ours and forward each throwable to it after writing it. A field initializer does this cleanly. It runs during construction, and in the constructor the new instance is built before it is assigned, so the field reads the previous default and not our own handler, which would otherwise recurse.

The previous handler may be null, so the call needs a null-conditional. The constructor comment about the handlers has to be updated too. The sibling entry point with the same nested class needs the identical change and comment update. A test should set a fake default handler, install ours, raise a throwable, and check that the fake receives the same thread and throwable after the message is written.